When the editor cannot reach the identification library at start-up, for example because the library fails to initialize, the program crashes with no useful message instead of telling the user what went wrong. The user should instead see an error dialog naming the failure, after which the editor closes cleanly on its own, with no second crash. This matters because people on machines without the device or its driver currently get an unexplained crash.

Today the constructor shows frmWait modally while the start-up worker runs, then calls hwId.IsFreeRWDataAvailable() to decide whether the Advanced tab stays. If the worker throws while creating the identification object, hwId stays null, so that call throws a NullReferenceException. Worker_RunWorkerCompleted closes frmWait but never looks at e.Error, so the real cause is lost. Later, FrmMain_Shown calls BasicRead and FrmMain_FormClosing calls hwId.Dispose(), and both also assume hwId exists. The fix has to deal with this null state everywhere it can reach, not only at the first place it fails.

I show e.Error.Message in a MessageBox from Worker_RunWorkerCompleted, since the completion handler is where the exception arrives. The comment will say that only the start-up worker lets an exception escape; that rests on how the other workers are written and still needs a look. The constructor then skips the tab check when hwId is null. It does not close the form itself, because closing inside the constructor is awkward. Instead FrmMain_Shown checks for null and calls Close() before BasicRead. FormClosing switches to hwId?.Dispose(). A separate change makes the DataProviderAPI constructor call DP_Terminate when DP_OpenSession fails, so the library is not left initialized. A test should force the initialization to fail and check three things: an error dialog appears, the form closes, and nothing throws.